Resetting the Supplement 2 result throws a not-implemented exception, so an existing result cannot be emptied before it is recalculated or reused. Clear should return it to an empty state: no measures, every energy sum and share at zero, and not marked fulfilled.

Right now Clear on the Supplement 2 result only throws NotImplementedException. Anything that wants a fresh result before recalculating fails at that point. The neighbouring result classes are getting real AddUp implementations in the same pass, so this reset is part of making the EnEV result model usable end to end. The reset is simple: empty the Measures list in place, set bSupplement2Fulfilled to false, and zero every float field. That covers the fEG_* renewable shares (bio, electricity, solar, heat pump, heat recovery, KWK, district heating and the total), the fQ_*_outg demand sums, and fRatio_Renewable.

I clear the existing list rather than assigning a new IBPArrayList, because other code probably holds a reference to it. I zero the fields explicitly instead of rebuilding the object for the same reason: callers keep the same instance. A test should fill in measures and values, call Clear, and then check that Measures is empty, every sum is 0, and fulfilled is false. It should also check that Measures is still the same list instance.